The siege advance and enchant acknowledgements, for both attack and defence weapons, type their Weapon field as a plain int. So the client never receives the weapon's upgraded state after an advance or enchant, and the UI cannot show the new level or stats without guessing. These replies should carry the full updated weapon record, the attack or defence weapon table entry as appropriate, alongside Result and Gold.

Right now C2G_SIEGE_ATTACK_ADVANCE_ACK, C2G_SIEGE_ATTACK_ENCHANT_ACK, C2G_SIEGE_DEFENCE_ADVANCE_ACK and C2G_SIEGE_DEFENCE_ENCHANT_ACK each declare ProtoMember(2) Weapon as int. That reads like a placeholder, much like the int SiegeDefenceData and the int guild battle fields being replaced with real message types in the same pass. The fix is to type Weapon as CTblSiegeAtkWeapon on the two attack acks and CTblSiegeDefWeapon on the two defence acks. I keep tag 2 and leave Result and Gold alone so the field layout does not move. I considered sending just an id and letting the client look the weapon up again, but the server already holds the updated record, and a lookup would cost a round trip and could go stale.

Changing tag 2 from a varint to an embedded message breaks the wire format for that field, so client and server have to ship together. The handlers that fill these acks probably assign an int today and need a look. Both table types must be ProtoContract-serialisable, which I should confirm. A test should round-trip each ack and check that the weapon's fields, along with Result and Gold, come back intact.